AI units currently score move candidates using the facing the pathing grid records at each node. A unit standing with its back to an enemy that is in range gets no weapons chosen and makes no attack. Every move it scores keeps that stale facing, so it never plans to turn toward the target. Moves should be scored as if the unit ends them facing its target, so that its weapons bear from where it stops. Staying put should keep its current facing.

Today, when InfluenceMapEvaluator starts evaluation and pulls candidates from the tree's movementCandidateLocations, it pushes each one with PathingUtil.FloatAngleFrom8Angle(node.Angle). That is the node's own eight-way angle, which has nothing to do with where the enemy is. The tree's line-of-fire checks from reachable spots probably assume the unit turns to its target there, so the scored facing disagrees with them. A unit pointing away from its target therefore keeps that facing in every entry, and firing-arc-based factors never see its weapons bearing. The fix is in the push itself. For any candidate whose MoveType is not None, and only when the tree's enemyUnits list is non-empty, I compute the angle with PathingUtil.GetAngle from the node toward enemyUnits[0].CurrentPosition. Otherwise I fall back to the node angle, so staying put and having no known enemies keep today's behaviour. Choosing the first enemy is a simplification. Picking the best target per node would mean duplicating target selection here, and that is more than this needs. I also update the class summary to mention the enemy-facing rule.

The test sets up an AI trooper facing 180 with an enemy 100 units behind it. It asserts that a weapon has CanFire and MaxRange ≥ 100, yet MakeAttackOrder yields no orderInfo, which shows the problem is arc rather than range. It then adds one walking candidate near (40, 0, -20), runs the evaluation, and checks that the entry's Angle puts the enemy inside IsTargetPositionInFiringArc from that node.